The connection tests only cover opening with no device on the link. The normal path has no coverage. That path is opening against a real device, checking what it reports and how it is set up, then closing and releasing the port. Auto-discovery of the port when none is named is also untested. Both should be covered so that regressions in connecting to the validator are caught.

The connection test class has a failure case: opening with no device on the link throws not-found and frees the port. Nothing checks the happy path. I want one test that builds a Rig without opening it, calls rig.Open (which waits for the first Initializing), and then asserts several things. IsOpen is true. PartNumber reads "ITL SMART Payout, Firmware: 04.12". SerialNumber matches the simulated device. The open sequence has switched the display on and set the bezel to 0x00FF00. SerialPortManager reports the host end as unavailable. After Close, IsOpen is false and the port is available again. That pins down the resource release the failure test covers only partly.

The second case is discovery. Setting PortName to "-1" should make Open search the ports. On a machine with real COM ports, a search like that would be nondeterministic. I point SerialPortManager.FixedComPort at the socat host so the search settles on our link. That static has to be reset to null in a finally block, otherwise other tests would inherit it. Here I call Validator.Open directly rather than rig.Open. Then I check that PortName was rewritten to the discovered host and that the serial number came back.